The flying enemy (NPC320Flight) cannot be spawned with its flight set up. Spawners need to create one in two ways. A scripted flight should cover a given distance in a given direction within its lifetime. An owned flight belongs to a parent NPC, and the spawner then decides its speed and how long it lives. In both cases the flight should load its explosion and laugh sounds itself. The class also has to keep compiling against the renamed base-class hooks and shadow API, or levels that use this enemy stop building.

Right now NPC320Flight only overrides hooks, and their names no longer match the base class. InitializeFromLevel should probably become InitializeNpc, and the empty DestroyTask should probably become UpdateView; I still need to check those names against NPCAutomatic. The shadow's BreakRelation is probably now MarkForDestruction. The initializer already scales _attackValue from the design level index, and I keep that as it is. Nothing sets the direction, the speed, the owner or the two AudioSources, _explodeSound and _laughSound.

I am adding one constructor with an int value and a bool byDistance, not two constructors. In both modes the sign of value sets _movetoLeft. With byDistance, the absolute value is a distance, so MAX_MOVE_SPEED becomes |value| / _existTimeLeft. Otherwise value is the owner id. For owned flights the spawner then calls SetMoveSpeedX and SetMoveVector. The thrower constructors take every parameter up front, and I could do the same here. But the owner case genuinely sets speed and lifetime later, so two small virtual setters fit better. SetMoveSpeedX takes a signed speed and scales it by MoveSpeedFactor. SetMoveVector sets _existTimeLeft and puts _flashTimeLeft at lifetime minus NPCAutomatic.FlashUpTime plus 0.1, so the fade begins just before the end. A small LoadSound helper instantiates each sound asset and parents it under _dynamicObjTransform, so the base constructor must already have set that transform.

There are some edge cases. A value of zero falls into the non-negative branch, so _movetoLeft becomes 1. The distance mode divides by whatever _existTimeLeft holds at construction, which is probably a field default, and that must not be zero. If a spawner later calls SetMoveVector on a distance-mode flight, the distance stops matching, because the speed is not recomputed. I should document this rather than hide it. The distance speed is also not multiplied by MoveSpeedFactor, while SetMoveSpeedX's speed is. I need to confirm that difference is intended.

Tests should check that a negative value flips _movetoLeft. They should check that the distance mode gives |value| divided by the default life, and that the owner mode stores the id and leaves the speed alone. They should also check that SetMoveVector places _flashTimeLeft at exactly lifetime − FlashUpTime + 0.1.